The interop wrappers for the MapiJournalDocumentStatus enum write their status codes as `return (int)1;` and `return (int)0;`. The methods already return `int`, so the casts do nothing. They add noise to every success and failure path, and they make the code look as if a conversion is happening when none is. I want these returns written as plain integer literals throughout this wrapper class. The returned values, the exception handling and the out-parameter writes must behave exactly as they do now. The goal is generated wrapper code that reads cleanly and is easier to review.

Every wrapper method in this class follows the same shape. It tries an operation, in all but the enum check writes a result through an out pointer such as argOut_1 or argOut_0, and returns 1 on success or 0 on failure. Failure covers a PyInterruptContextException and any other System.Exception; the latter is first passed to ExchangeHost.ReportException. The enum conversion helpers also return 0 when the input is not a MapiJournalDocumentStatus. Each of those returns is written as `(int)1` or `(int)0`. The literals 1 and 0 are already int in C#, so the cast is an identity conversion. It has no effect on the emitted IL.

The motivation is readability, not behaviour. When most of a method is boilerplate, a meaningless cast on every return line makes it harder to spot the casts that matter. In these same methods `*argOut_1 = (int)__ret;` converts the enum value to its integer representation, and `((int)((global::Aspose.Email.Mapi.MapiJournalDocumentStatus)...))` unboxes and converts. Those casts are real and must stay. Only the casts on the literal return values go.

Another route would be named constants for success and failure, or switching the return type to bool. I am rejecting both. A bool return would change the native calling contract, and the caller on the Python side probably expects an int-sized 1/0. Named constants would mean introducing new identifiers into generated output for a trivial gain. Plain literals keep the signature and contract identical and simply remove the redundant syntax. The try/catch structure, the ReportException call and the order of operations all stay as they are.

Since other wrapper files carry the same pattern, the emitter that produces these returns probably needs the same adjustment. That needs a look, so that regenerated files match rather than reintroducing the casts. I also need to check that no return in these methods is typed as something other than int, such as a byte or IntPtr-returning variant. If one were, dropping a cast could change overload resolution or cause a compile error. Within this class every affected method returns int, so the literals fit directly.

Testing should pin down that nothing observable changes. The enum check should still return 1 for a boxed MapiJournalDocumentStatus and 0 for another object. Conversion should still write the right integer to the out pointer and return 1. Type lookup should still produce a handle and return 1. A thrown exception should still be reported and yield 0. A successful build of the wrapper project is the main guard, and existing interop tests exercising these enum paths should pass unchanged.